Random spawn points from MyRandom land outside the band the caller asks for. In the square-ring helper, and in BetweenTwoSpheresRandomPoint2D, every float range is widened by one unit, so points can fall up to one unit past maxHalfOfCubeSide or maxSphereRadius. Callers use these bounds to keep things such as items or players inside an area, so a spawn can end up beyond the intended edge. Points should stay within the minimum and maximum that are passed in.

The square-ring helper picks one axis (chosen by sortRandom) to lie in the band between minHalfOfCubeSide and maxHalfOfCubeSide, on a random side, and lets the other axis range across the full width. Every float call to Random.Range adds 1.0f to the upper end, or subtracts it on the negative side. The comment beside the call already says why this is wrong: the float overload of Random.Range has an inclusive max. The +1 looks like a habit carried over from the int overload, where the max is exclusive. In floats it just stretches every range by one unit past the requested maximum. BetweenTwoSpheresRandomPoint2D does the same to its radius.

The fix is to pass the bounds unchanged, in both branches and for both axes, and for the radius. The comment should then say that values now reach the maximum and go no further. I am leaving the int call Random.Range(0,2) for side alone; with the exclusive int max it correctly returns 0 or 1. The negative-side calls pass their arguments in descending order (-min, -max). I am keeping that order, and it probably still gives values between the two. The direction vector in the sphere helper also uses an asymmetric range of -1.0f to 1.1f. That affects the spread of angles, not the length, so I am not changing it here.

A test should sample these functions many times. It should check that the banded axis's absolute value stays between minHalfOfCubeSide and maxHalfOfCubeSide, and that the free axis stays within ±maxHalfOfCubeSide. For the sphere helper, the horizontal distance from the origin should stay between the two radii. Callers that may have relied on the extra unit of reach still need a look.